The interop layer's wrapper types are out of step with the rest of the library. BlockSourceNode still holds its block as an Outcome. Dial, Matrix, AwaitSignal and the two HoldingTimeExpr steps still hold their values as Deferred. Neighbouring code such as GeneratorBlocks, the BlockNode helpers and the new arithmetic conversions now works with Cell and Boxed, so these classes no longer fit together. Callers also expect a uniform `Value` accessor, `Of` on Matrix and AwaitSignal, and `Create` on HoldingTimeExpr. Everything needs to agree so the interop code compiles and reads consistently.

Right now each of these single-case union wrappers follows the same shape. There is a hidden readonly field, a public static `Create` marked as union case 0, and an internal constructor. A public getter carries the `Field(0, 0)` mapping so F# can pattern match on it. BlockSourceNode wraps an `Outcome<Block<...>>`. Dial, Matrix and AwaitSignal each wrap a `Deferred<...>`, as do HoldingTimeExpr's ActionStep and ContinuationStep, each with its `MakeAction`/`MakeContinuation` factory, `new` `Tag` property and proxy property. The field comments say the value is stored unevaluated, so building the wrapper does not run the computation.

The need comes from outside these classes. GeneratorBlocks already declares `Boxed<GeneratorBlock<...>>` for the result of `Dial.Generator` and passes a Boxed value into `Dial.Create`. The BlockNode helpers return `Boxed<Block<...>>` from `node.Value` and build `Cell<int>` results. The arithmetic conversions produce `Cell<T>` for each type except `AsCell2`, which returns `Cell2`. Against those, a Dial that still exposes `Deferred` cannot compile. Probably Outcome and Deferred are being retired in favour of Cell and Boxed across the project. I'll confirm there are no leftover references to the old names in the files I'm not touching here.

So the plan is a type swap and nothing more. Outcome becomes Cell and Deferred becomes Boxed in every field, factory, constructor and accessor of these classes. The `CompilationMapping` and debugger attributes stay exactly as they are, so F# still sees one union case with one field. I could add conversions between old and new types, or keep the old signatures alongside the new ones. That would leave two parallel vocabularies, and the rest of the layer has already moved, so a clean rename is simpler. Whether Boxed keeps the "stored unevaluated" behaviour the comments describe depends on how Boxed is defined. I'll check that rather than assume the comments still hold.

Callers also want a uniform surface. BlockNode already has `Value`, and I'm giving BlockSourceNode, Dial, Matrix and AwaitSignal a `Value` property too. It returns the same backing field as the existing named getter. Matrix and AwaitSignal get a static `Of` that simply calls the internal constructor, matching `Create`. HoldingTimeExpr gets a `Create` that builds an ActionStep, acting as another name for `MakeAction`. I'm deliberately leaving the union-case attribute off these aliases so F# doesn't see extra cases. The catch is that `Create` must mean the action step, never the continuation step. A caller reaching for it to build a continuation would get the wrong case silently, so the doc comment should make the pairing with `MakeAction` explicit.

Beyond this file, every call site that names `Deferred` or `Outcome` for these types needs updating, including any F# code that builds these values. I'll also fix the stale doc wording elsewhere that still says "Outcome" or "Deferred" where the type is now Cell or Boxed, for example the CountItems summaries.

Tests should pin down a few things. `Value` returns the very same instance as `Block`, `Generator`, `Stream` or `Signal`. `Matrix.Of` and `AwaitSignal.Of` behave identically to `Create`. `HoldingTimeExpr.Create` yields a value whose `IsActionStep` is true and whose proxy `Action` is the input. Finally, F# pattern matching over each wrapper still extracts the wrapped Cell or Boxed value, which shows the field mappings survived the type change.